SoundManager's playback methods read poorly. The enum overload takes a one-letter parameter `s`, one case reaches its clip through `this.` while the others don't, and the string overload uses a throwaway local. Tidy this up for readability without changing what any sound call does.

`PlaySound(Sounds s)` switches on `s`, and each case calls `_audioSource.PlayOneShot` with the matching clip field. Only the Clicker case writes `this.Clicker`, so it looks different from its neighbours for no reason. The string overload parses the name case-insensitively with `System.Enum.Parse` into a local `s`, then forwards it. None of this is broken, but the terse name and the stray qualifier make the class harder to scan.

I'll rename the parameter to `sound`, which matches the string overload's parameter. I'll drop `this.` on Clicker, since nothing shadows that field. In the string overload I'll pass the parsed value straight into the call and skip the local. Callers bind by position, so renaming the parameter doesn't affect them. An unknown name still throws from `Enum.Parse` exactly as before. A test only needs to confirm that each enum value and a mixed-case string still reach the right clip.